A few spots in LevelUI, like the rest of the gameplay scripts, use roundabout code that makes them harder to read. EndWait builds the Power20 prefab name from a throwaway variable, and the portal index has redundant parentheses. This should be simplified without changing behaviour.

Right now EndWait clears PH.powers, sets a local int p to 20, and builds the key "Power" + p. It then fetches the Transform from PoolManager.Pools["Desert"].prefabs, takes its gameObject through a second local, and adds that to the list before setting PH.PortalEndBool. The value is never anything but 20, so the variable and the concatenation only hide which prefab is meant. I'll use the literal "Power20" in a single chained expression. That looks up the same prefab in the same pool and leaves the clear-then-add order alone. The extra parentheses around PortalObjs.Length in the last-portal index also go, since they do nothing.

This is cleanup only, in the same spirit as the similar tidy-ups in the other gameplay scripts, so nothing else has to change. An empty PortalObjs array would still throw, just as it does now. A check should pin down that after EndWait, PH.powers holds exactly the Power20 prefab from the Desert pool and PortalEndBool is true.